The tests for the communication library only exercise services that are reached through a factory such as Mantenimiento.GetClient(). The Descarga, CatalogoDatos and UsuariosAdmin services have no factory, so nothing checks that they can be called at all. If their contracts or generated proxies break, the tests won't notice. Each of the three needs a test that opens it the same way the example program does, from the configured servicesPath plus the service's own route over HTTPS, makes one call and checks the answer.

The test class already has a Comprobar helper. It takes a client, runs one call on it, checks the result under the operation name, and closes the client through ICommunicationObject. Every existing test gets its client from a factory like Mantenimiento.Mantenimiento.GetClient(). Descarga, CatalogoDatos and UsuariosAdmin have no factory. The example program opens them itself, with a BasicHttpsBinding and an address built from the servicesPath app setting, so the tests need to build that address the same way.

I'll add a small private Direccion helper that reads ConfigurationManager.AppSettings["servicesPath"]. It trims any trailing slash, then joins the route on with a single slash, so the setting works whether or not it ends in a slash. This means adding System.Configuration to the usings, and the test project probably needs a reference to it and an app config containing servicesPath; that still needs a look. I could copy the example's helper, but keeping one here lets the tests stand alone and match the caller's behaviour.

Descarga has a generated DescargaClient, so I construct it directly. CatalogoDatos and UsuariosAdmin get their channels from ChannelFactory<ICatalogos> and ChannelFactory<IUsuariosAdmin>, the same way the example does, and those channels also implement ICommunicationObject, so Comprobar can close them. Each test makes one call with an empty request: ObtieneTablas, ListarCatalogos and ObtieneUsuariosAdmin. It passes the operation name so a failure points to the right place. The routes must match the example exactly: Descarga/Descarga.svc/SOAP, Catalogos/CatalogoDatos.svc/SOAP and Usuarios/UsuariosAdmin.svc/SOAP.